Refreshing a deck slot throws a null reference exception when no deck object is passed in, for example for an empty slot. The slot should still refresh cleanly, showing the "unnamed deck" label and no group, rather than breaking the deck UI.

Right now `RefreshDeck` reads `DeckTemp.名称` in its first condition and later assigns `DeckTemp.GroupId` to `GroupID`, both before the existing `DeckTemp == null || DeckTemp.Deck == null` branch. That later branch shows the method is meant to handle a null deck, but it is never reached because the name check throws first. I could return early on null, but that would skip setting `DeckIndex` and whatever the null-deck branch does further down. So I keep the flow and guard each dereference instead.

I add `DeckTemp == null` to the front of the name condition. Then a null deck falls into the unnamed branch, sets `DeckNameText` to the localized "未命名卡组" text, and only writes the name back when the object exists. Short-circuiting keeps the special-name `else if` safe. `GroupID` falls back to 0 for a null deck; I should check that 0 is a harmless "no group" value for other code. A test should pass null and check that there is no exception, the unnamed label is shown, `DeckIndex` equals the index, and `GroupID` is 0.